When this object is serialized without a path, its text fields are written into the XML exactly as they are. Formulas, titles, labels and hints can contain characters such as <, > or &. A formula with a comparison operator, for example, produces output that no XML parser can read, or that reads back differently. The text fields should come out as well-formed XML and read back to their original values. Element order and the empty element for a null field must stay as they are, because existing readers depend on both.

When XMLInnerText is called with no path, it builds child elements in a fixed order with a StringBuilder. Each non-null string field (_Titel, _SubTitel, _EnableAls, _OpmaakHint, _Formule, _FormuleLabel, _StartFormule) is concatenated straight between its opening and closing tags, and a null field writes an empty element. The doc comment even says outright that values are appended without XML escaping. Any ampersand or angle bracket in a value therefore ends up as raw markup. Formule and StartFormule are the likeliest to hit this, since formulas naturally contain < and >.

The smallest fix that keeps the hand-built string approach is to escape each text value where it is appended. System.Security.SecurityElement.Escape is already in the framework and handles <, >, &, " and '. It takes and returns a string, so it drops into the existing concatenation without changing element names, order or the null branches. Switching the method to XmlWriter would be cleaner, but it would change how the whole method is built and could shift formatting that the order-dependent readers rely on. I keep the existing null checks. Escape is only reached with non-null input, so empty elements still come out for nulls exactly as before. I also rewrite the doc comment so it no longer promises unescaped output.

Several things still need a look. The fields between SubTitel and EnableAls that aren't plain strings probably don't need escaping, but I want to confirm that. The branch taken when a Path is given may append the same fields raw and should probably get the same treatment. Any caller that already escapes these values before assigning them would now get double-escaped text. Any reader that pulls values out of this string with plain string handling, instead of an XML parser, would now see entities instead of characters.

A test should set Formule to something with <, > and &, and Titel to something with quotes. It should serialize the object, parse the result with a real XML parser, and check that each element's text equals the original value. It should also check that null fields still produce empty elements and that the child element order is unchanged.